Adding a workgroup by typing its name into the new row of the workgroups grid has no automated test. The grid's row-enter handling also breaks when the new row's first cell holds DBNull rather than Nothing, which happens once Mono adds the row. I want a test which types a name such as "Support" into the new row and checks that the workgroup is saved with the next section ID (4). The test should then close the form and see the usual success message.

Right now `dgWorkgroups_RowEnter` reads the first cell of the entered row with `CStr`. An empty value is meant to mark the new row, so the user panel gets disabled and the ID is set to 0. Under Mono the new row's cell value is DBNull once the row is added, and `CStr` on DBNull throws instead of giving an empty string. Switching to `Convert.ToString` turns both Nothing and DBNull into "", so the `Value <> ""` check behaves the same on either runtime.

To drive this from a test I need to do what a user does. That means focusing the grid, setting the current cell to the new row's first cell and beginning an edit. Then I type into the editing control and mark the cell dirty. The `EndEdit` goes through `BeginInvoke` so that it runs after those events have settled. The keyword tests already have exactly this helper as a private `subNewRow`. I'll move it into the shared `AdminDriver` module and make it public, rather than copy it, and remove the private copy from `KeywordTests` so they call the shared one.

The new `Workgroups_New` test opens `frWorkgroups` through `tsWorkgroups` and types "Support" into the new row. It then waits until `section` has a row with SectionID 4 and that description. This pins both the save and the next-ID numbering, which is probably based on three seeded sections; I should check the seed data. After that it clicks `btClose`, waits for the form to close, and checks the "Security update completed successfully" message box, the same as the permissions test before it.